The pattern matcher in this file reaches into lists by casting a Compound straight to SexpressionList and reading its car or cdr field. That is out of step with the rest of the file, which already goes through the static SexpressionList.cdr helper, and it is probably why this code fails to compile, or breaks when the value is a Compound that is not a SexpressionList. Several other translated files in the project have similar C# build problems that are being fixed alongside. Matching of a backslash-headed literal, segment items, and resumed segment matches should work again for any Compound input.

In MatchHeadLiteral, the head test first checks that exp is not Compound.nil. It then reads the head as ((SexpressionList)exp).car and compares it with ConstantAtoms.BackslashChar. The segment loop reads each item the same way before passing it to MatchItemAsFrame. The continuation in call, case 1, casts state[0] to SexpressionList and takes .cdr before calling MatchSegmentFrom. Yet the line just after the head test already advances with SexpressionList.cdr((Compound)exp). So the file mixes two ways of reaching list parts, and the direct cast only works if every Compound that arrives here really is a SexpressionList. I can't be sure of that, and the cast-and-field form is probably what the compiler, or a cast at runtime, objects to.

My fix is to route all three sites through the static helpers: SexpressionList.car((Compound)exp) for the heads and SexpressionList.cdr((Compound)state[0]) in the continuation. That matches the existing cdr call, and it leaves any subtype handling to the helpers instead of a hard cast. I keep the outer (Sexp) casts and the nil guard as they are. One line in the segment loop advances with ((Compound)exp).cdr; it already casts only to Compound, so I leave it alone. Whether SexpressionList.car behaves the same as reading the field for a normal list still needs a look.

The other translated files need their own C# fixes so the build goes through: a super call becomes a base initializer, stray @global prefixes go, Sexp casts are added on defineVariable results, and misplaced parentheses are corrected. A test should cover three inputs to MatchHeadLiteral: a list headed by a backslash, one with a different head, and nil, where the last two yield the empty stream. It should also run a segment match that resumes through the GenericPromise label 1, so the cdr path in call is exercised.